The formulary calculation test runs the general payroll calculation over the MTY branch. Other tests use that branch for their own workers and data, so the test can affect them or be affected by them. It should run on a branch of its own so suites stay independent.

Right now the test loads the period through `GetPeriodoByClaveEmpresaByEspeciales`, loads the system parameters and calls `CLS_CALCULO.CalculoGeneral`. The filters are the test company, payroll '3' and `CLAVE_SUCURSAL in ('MTY')`. The annual and severance tests also work with MTY: aguinaldo filters `t.cve111 IN ('MTY')`. So a general calculation over MTY probably sweeps in workers and records those tests set up or expect to find. The result then depends on test order.

Those same tests are being moved off seeded values, with absences typed 'FA' instead of 'F', so the suites stop sharing data. Here I only change the branch filter to 'CLI' and leave the company and payroll filters as they are. Renaming MTY in the other suites would be wider churn for the same result. I still need to check that CLI exists in the test data with employees on payroll 3 for this company. If it has none, the calculation runs over nobody and the test proves nothing. The test should still assert on the formulary results for CLI workers, and it should pass whether it runs before or after the annual tests.